Today there is no command that turns worksheet calculations on or off from outside the worksheet control. Toolbars, menus and other hosts can toggle only auto calculation. They need a routed command that takes true or false and sets whether the worksheet's calculations are enabled.

WorksheetCommands declares its routed commands as static readonly fields and creates them in the static constructor, owned by _typeOfWorksheetControl. ToggleAutoCalculation is the closest match. It switches auto calculation from a bool parameter, but it does not cover enabling or disabling calculations as a whole. The control has an IsCalculationsEnabled property, yet no command reaches it. So I'll add a ToggleCalculationsEnabled field with a doc comment and build it next to ToggleAutoCalculation. I'll use a plain RoutedUICommand rather than RoutedUICommandWithFunctionalityKey, because this toggle needs no functionality key.

The control also needs a binding that assigns (bool)param to IsCalculationsEnabled. That matches the existing ToggleAutoCalculation binding, which unboxes directly, so a null or non-bool parameter throws. I'm keeping that convention rather than adding special handling. A test should run the command with true and then false and check IsCalculationsEnabled after each. It should also pin down that a missing parameter throws and does not silently set a value.